Right after the parameters screen saves the BELTARO connection, the functions that read or delete rows fail. Listing employees and deleting employees, payables or integrations all break if no connection has been opened yet. The same happens after the connection has been closed. These operations should open the BELTARO connection themselves from the data just saved, and then use that connection's database type. If that connection cannot be opened, they should fail the way they already do for any other database error, for example by returning no list, and not crash.

Today `comando` calls `m_Conexao.CreateCommand()` directly. It takes for granted that `abreConexao` has already run. When nothing has opened a connection, `m_Conexao` is null and building the command throws. The callers that have no type of their own are `getFuncionarios` (through the generic SELECT * reader), `excluiFuncionario`, `excluiPagar` and `excluiIntegracao`. Each of them passes `m_TipoBD`, and that value only means something once a connection exists.

The fix belongs in `comando`, because every query goes through it. If `m_Conexao` is null, it opens one with `Conexao.Dados`, which is what the parameters screen has just written. A tempting shortcut is to keep passing `m_TipoBD` from the callers, but that value is read at the call site, before `comando` has opened anything. On a fresh or closed connection it would be empty or stale, and then the placeholder rewrite (`:NOME` for Oracle, `?` for ODBC) would be wrong. So those callers pass null, and `comando` fills it in with `m_TipoBD` only after the connection is open. Callers that pass an explicit `tipoBD`, such as `excluiComissao` and `incluiIntegracao`, keep their own value because the `??` only applies when the argument is null.

Edge cases: `abreConexao` can throw, for instance when the type is unknown. Inside `getFuncionarios` that exception falls into the existing try, so the function returns null, which is the behaviour I want. I still need to check that `executa` catches the exception the same way for the delete helpers. I also need to confirm that `fechaConexao` really sets `m_Conexao` back to null. If it leaves a closed object behind, the null check won't trigger a reopen.

Tests should cover three things. First, a bad `TipoBD` stored in `Conexao.Dados` still makes `getFuncionarios` return null and not throw. Second, after `fechaConexao` and setting `Conexao.Dados` to the default data, `getFuncionarios` lists both rows. Third, `excluiFuncionario` deletes by CPF on that lazily opened connection, returning true the first time, false the second, and leaving only "BIA".